The ButtonBar code refers to the same pieces of state by several different names. In one place an item's state is read through one member and set through another elsewhere. The backing fields for the background and foreground alpha modes are called one thing where they are read and something else where they are initialised and reset. Group and item indexes and bounds are also reached through unclear short names. This makes the control hard to follow and easy to break. I want each of these read and written under one consistent, descriptive name everywhere. The public properties and their behaviour must stay as they are.

In this rendering file the item-state checks read item.itemState for Selected, Focus and SelectedFocus. BackColorAlphaMode and ForeColorAlphaMode, along with GetBackColorAlphaMode and GetForeColorAlphaMode, go through backColorAlphaMode and foreColorAlphaMode. Elsewhere the constructor and reset code assign blendModeGroup and blendMode and set alphaBlend. The drag-and-drop code writes the item state as nk. The same facts live under different names depending on who touches them, so I am settling each on a single name.

For item state I use state, which the drag code will also write when it clears a selection. For the alpha modes I use backgroundAlphaMode and fontAlphaMode. These are probably the names the field declarations should carry, and the initialisation code will assign them too. I am not renaming the public properties. BackColorAlphaMode and ForeColorAlphaMode are what designers and callers bind to, and their DefaultValue(AlphaMode.Empty) stays. The Enum.IsDefined check that throws InvalidEnumArgumentException, the change test before Invalidate and the fallback to alphaMode when a mode is Empty all stay unchanged. Only the backing identifiers move.

The main hazard is the pairing. Both fields are AlphaMode, so crossing them would still compile and would only show up as wrong blending. BackColor has to map to backgroundAlphaMode and ForeColor to fontAlphaMode in the getter, setter and fallback helper alike. The constructor sets both to Empty, so order there is harmless, but I still want the mapping to match by name.

Other files need the same treatment. The group index lk and the item index ms become Index, item c() becomes Boundaries and b() becomes TextBounds. The group setter a(Rectangle) becomes SetHeaderBounds, md becomes Container, currentGroup becomes activeGroup and alphaBlend becomes alphaTransparency. Every remaining use still needs a look so none are left behind. Tests should pin these behaviours down:
- Setting BackColorAlphaMode changes only the background result and ForeColorAlphaMode only the foreground.
- Empty falls back to alphaMode.
- Undefined enum values throw.
- Selected, Focus and SelectedFocus items still get their merged styles.